In the ice cream filler help step that shows the "txtIceCreamFillerHelp3" message, the dark overlay appears on top of the help bubble, so the player sees a dimmed or hidden explanation instead of a readable one. Other help steps show the bubble clearly above the dark background. This step should look the same: the overlay dims the board, and the help text and highlighted pieces stay visible above it. Nothing else about the step should change.

In this coroutine the help text object is built and filled with "txtIceCreamFillerHelp3" first, and only then is the BlackBgHelp prefab instantiated and parented to helpRoot. A uGUI child added later to the same parent gets a later sibling index and is probably drawn over its earlier siblings, so the overlay ends up covering the bubble. The comment beside that code says that the dark background is created after the bubble and that the lookup of "BlackBgHelp(Clone)" in Start4 works whatever the child order is. That is true for finding the object, but it says nothing about draw order, and draw order is the problem here.

I could push the overlay down with SetAsFirstSibling, or push the bubble up afterwards. The simpler fix, and probably the one other steps already use, is to create the overlay early, right after input is enabled again and before block1 and the candy are pulled forward and before the bubble exists. I'll drop the misleading comment with it. The anchoredPosition3D z reset stays as it is. The BlackBgHelp.instance PortraitPosition and LandScapePosition assignments still run after the overlay exists, so they should still work, assuming instance is set when the prefab wakes. I still need to check that nothing between the new creation point and the bubble relies on the overlay being missing. A check should confirm that the bubble text renders above the dark background in both portrait and landscape, and that Start4 still finds and removes the overlay.